When an AI turret's target system has reached state 2, the turret picks a new system on the same ship. The last system in the ship's Systems list is never chosen. Every system, including the last, should be eligible, so the AI spreads its fire fairly.

Right now, when the current target's EnemySystems state is 2, IaManager calls Random.Range(0, Systems.Count - 1) on the target ship's ShipStats. The int overload of Random.Range treats the upper bound as exclusive, so the last index can never come up. A ship with two systems always sends the turret to index 0. With one system the range is (0, 0), which returns 0, so that case only works by accident. The fix is to pass Systems.Count itself as the exclusive maximum. Adding + 1 or switching to a float range would only make the off-by-one harder to see.

An empty Systems list would still fail when indexed, as it does today, so that needs a look but is out of scope. A test should seed Random, set a target on a ship whose last system is a distinct object, put the target in state 2, and check that the last system gets chosen.